The product round-trip test only covers importing: the product's program returns a map and we check that its WBS and labour percentages come back. Nothing checks the opposite direction, so exporting to a product could silently break. The test should also show that an export hands the product's packaging program a map file, and that this file carries the project name and the mapped labour data.

The test currently writes a saved map and sets up a fake product program that copies that map over whatever map it is given. After the import it asserts that the WBS children are "Air Vehicle" and "Ground Station", that the LaborA assignment has PercentLabor 80, and that ExportToExcel is on the menu. I want the same test to cover export too, so I'm renaming it to say that both import and export go through the product's programs. As the next step, after the import, I call vm.ExportToProduct with an ExternalProduct named TPQDV whose ExePath is "packager.sh" and whose output is out.qdv in the test directory.

The map export writes is probably a temporary .tpmap that may be cleaned up once the packager finishes. So I won't inspect it directly. Instead I make the packager a small sh script that copies its first argument to a fixed packaged.tpmap, with that path single-quoted so spaces don't break it, and mark it executable with chmod. Whether the relative ExePath is resolved against the product directory the test uses still needs a look. The packaged copy then pins two things. GetProjectNameandId should report the name "TPQDV", which probably means the exported project takes the product's name. The XML should also still contain PercentLabor="80", which shows that the imported mapping survives the export. The script and chmod tie the test to a Unix-like runner.